The ctrlProgrammaEE panel files carry a long tail of using directives, many of them dead or naming namespaces that don't resolve in this build. Members of CoreLib.Class.Utils are meant to be called unqualified. The imports should be trimmed so the panels compile cleanly.

This file imports a pile of namespaces: ZibaldineDebug, the wizards, TSE networking, sound, threads, QDB3, plus the _Pannelli alias and BelgioAlarmV2. It also pulls CoreLib.Class.Utils in as if it were a namespace. The other partial files of ctrlProgrammaEE treat Utils as a class and import it with using static. I think this file needs the same, so its helpers resolve without a prefix. The rest look unused here, and some probably don't exist in this project. I'll drop them rather than add references just to satisfy them. I still need to confirm nothing in this file refers to _Pannelli or to a type from those namespaces.

The same cleanup runs across the sibling panel files, and each of those also switches to using static for Utils, and in some for CustomBitmaps and GestoreZone too. The check is simply that the project builds. Every call that was resolved through a dropped import needs either a remaining import or a qualified name.